Several places in the code cast to IDisposable or XmlNode right after a type check, or on a value that already has that type. These casts add clutter and trigger redundant-cast warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

When a model is missing at load time, when dm.Databases is cleared, and when PeriodicTriggersProc is stopped, the code first tests "is IDisposable" and then calls ((IDisposable)x).Dispose(). The variables are typed as the data source type, the DataSource element type and what is probably a System.Threading.Timer, given the Change(-1, -1) call. If those types already expose a public Dispose, the cast does nothing. The same applies to OldSeries = (XmlNode)value.CloneNode(false) in the form code, because CloneNode already returns XmlNode. I am dropping these casts. I am keeping the is-checks so the edit stays narrow and the control flow does not change.

The risk is a type that implements Dispose only explicitly, through the interface. A direct call would then fail to compile, or it could bind to some other Dispose method. So I still need to check how these types declare Dispose. A test should confirm that the timer and every data source are still disposed and that the build produces no new warnings.